The binding sync-mode value for raising change notifications directly is called `Synchronous`. That is wordier than it needs to be and probably does not match the naming of the other modes. Rename the public value so callers write a shorter, consistent name, with unchanged behaviour.

In TORRILOR.Util the binding code checks `m_SyncMode == BindingSyncMode.Synchronous` in three places. One is the cached batch path that walks `cache.PropertyNames`. Another is the single-argument path that calls `m_PropertyChangedEvent.Raise(m_SyncPriority, this, args)` directly. The last is the multi-argument path that loops over `args`. The value is being renamed to `Sync`, probably to match shorter sibling names in the enum. Once that happens, every comparison here has to point at the new member or the file stops compiling.

I'm doing a straight rename rather than keeping `Synchronous` as an alias. Two enum members with the same value would make switch statements and `ToString` output ambiguous. The enum declaration and any other callers in the project still need a look, including any that serialize the name as a string. A test should check that each of the three paths still raises the event inline when the mode is `Sync`, and that other modes still take the else branch.